In the Liars story-result screen, the OnPrev and OnReminisce handlers start the opening animation using a hard-coded key string, while the class already keeps a named key for that animation. They should use the shared key, so that renaming the animation cannot leave these two buttons silently playing nothing.

Right now OnPrev and OnReminisce each check IsPlaying, set _nextScene (to Prev or Reminisce), and then call PlayAnimation with the literal "LiarsOP" and true. The class probably already defines kANIKEY_OP for the opening animation. Since no other file changes, it should be declared in this class or in csStoryResultBase. Two spellings of one key can drift apart: if the constant's value is ever changed, these handlers would still pass the old string, and the animation the scene transition waits on would not play. Replacing both literals with kANIKEY_OP keeps one source of truth. I prefer this to leaving the literals and adding a comment.

I still need to confirm that kANIKEY_OP currently resolves to "LiarsOP". Otherwise this changes which clip plays. I also want to check whether OnInvestigateFile or other handlers still pass a raw "LiarsOP". A test should show that pressing Prev or Reminisce still plays the opening animation and then moves to the matching next scene.